The tariff output built from scaling information can come out with the wrong layout. If writing the linear section throws partway through, the error is logged and the subsection ends up short by the fields not yet written. For an "LV (3P4W)" meter whose secondary voltage is not positive, the nominal voltage slot is skipped and the block is 4 bytes short. Every later field then sits at the wrong offset. Each subsection should keep its fixed size no matter what values go into it.

In WriteLinearSection the whole body runs inside a try/catch. The catch only logs through Logger.Log and swallows the exception. Whatever was appended to SecTariff1 before the failure stays, and the rest of the subsection is never written. The existing comment already says a failure partway leaves the subsection short by the fields not yet written. So I record SecTariff1.Count before the try. In the catch I append zero bytes with LibraryListOperations.AddOneByteData until the count has grown by 18 from that start.

I'd rather pad than rethrow. Rethrowing would change how callers behave, and that contract needs a look first. Padding keeps the swallow-and-continue behaviour and fixes the layout. One edge case: I pad only up to 18. I assume the section never writes more than that before throwing, which is worth checking. Also, when linear support is off, the lines I'm changing don't show whether the try body still writes 18 bytes. That path probably needs its own check.

In the scaling block, the "LV (3P4W)" branch writes VoltageSecondaryProq only when it is greater than 0. I add an else branch that writes 0.0f through AddFourByteData. That follows the float-zero default already used for the slot just before it. Tests should cover a forced exception in the linear section, checking 18 bytes still appear, and an LV (3P4W) meter with zero or negative secondary voltage, checking the block keeps its full length with 0 in the nominal voltage slot.